The round-result score code, and similar code elsewhere, is cluttered with casts and qualifiers that do nothing, such as casting the points to float before subtracting a float. This makes simple arithmetic harder to read. It should read plainly, and the scores and text it produces must stay exactly as they are.

The constructor computes score as points minus half a point per second, with an explicit (float) cast on points. ToString repeats the same expression, with the same cast, inside the interpolated score string, formatted with F1. Because time * 0.5f is already a float, C# promotes points to float implicitly, so the cast is probably redundant. If points were double, the expression would become double and the assignment to the float score would not compile without it. That suggests points is an integer or float type, but I should confirm its declaration before dropping the cast. Dropping it changes no arithmetic, and any precision loss for very large integers happens the same way either way.

I am making the same kind of cleanup in other files: a float cast on an alpha value, an unneeded upcast to Workspace, a UnityEngine.Object cast before reading .name, and comparing method.Key against KeyCode.None instead of casting it to int. A test should confirm that 40 points in 12.5 s still stores 33.75, and that ToString prints the score formatted to one decimal exactly as before.